Callers working with DMS protocol command objects refer to an object's sibling index, its room address and its stack address. Today the classes expose only ID and LocationID, so those callers cannot use their own names. Every command class should accept those names and read and write the same underlying values.

In this class, ID reads through to the wrapped identify structure (_Identify.ID). LocationID gets the stored _LocationID. Callers expect an object index, a room location and a stack location. The data behind those concepts is already held here: the index is simply the ID, and the room and stack addresses are both the LocationID. I will not add new fields or copy values. That would let the two names drift apart. Instead I will add ObjectIndex, RoomLocationID and StackLocationID as plain pass-through properties to ID and LocationID. They go through the existing setters, so any notification or validation logic in those setters still runs.

The same aliases have to go into every sibling command class, including the notch filter, horn filter, clear matrix, camera preset, relative value and subroom classes, so the naming stays uniform. One more class needs care: its LocationID setter stores the reference as is, with no validation and no PropertyChanged event. The aliases there inherit that behaviour. Tests should check that writing through each alias shows up on ID or LocationID, that the reverse also holds, and that RoomLocationID and StackLocationID return the same reference.